At a second-league club, where sponsor money is scaled to a tenth, the main sponsor offer shows a relegation fine percentage that does not match the fine share the negotiation opens with. The two views should show the same share of base pay.

The offer view temporarily scales the contract fields for display, saves the original base pay in originalBasePay, and restores the saved values afterwards. The relegation fine percentage is Mathf.InverseLerp of the fine against contract.BasePay, times 100. The old comment notes that BasePay is still scaled here, but not that while the offer is unaccepted the fine is not. So at a club where money is scaled to a tenth, an unscaled fine is measured against a shrunken base pay, and InverseLerp shows it ten times too large, clamped at 100 %. For an accepted contract, both values are stored scaled, and the saved base pay is its own value.

So I measure the fine against originalBasePay. That is correct in both cases, and I do not have to scale the fine myself, which would mean another field to restore. The comment needs rewording to match. A test should start a League 2 game, read RelegationFineValue, open the negotiation, and check that RelegationFineOffer shows the same percentage.